Saving a board can say it worked when it did not. If the board's package cannot be written, for example because the board name contains a slash, the save still reports success and the board is marked as saved. The user then believes the work is stored when it is not. The save should report the failure and leave the board unsaved. Also, when only an output file name is configured, the copied package should land beside that file.

Both save paths call ZipFileDB to pack the staged files into CachePath plus name_ID.dbb, and both ignore its result. The first path goes on to delete the staged files and finish normally. The second path sets issave to true unconditionally. A board named "1/2" makes the package path point into a folder "1" that does not exist, so packing fails, yet BSave still reports success and model.IsSave ends up true. My fix is to use ZipFileDB's boolean result. In the first path I return false as soon as packing fails. In the second I assign issave straight from the call. I should still confirm that ZipFileDB catches the write failure and returns false rather than throwing. Returning early keeps the staged xml and data files in the cache, which I prefer to deleting the only copy of the content, so the test has to clean them up itself.

While I am in ZipFileDB I also want to fix the copy to the output location. NewFilepath is joined by plain concatenation. When it is null but NewFileName is set, the target becomes just the bare package name and the copy lands relative to the working directory. In that case I take the directory of NewFileName plus a backslash. The test should set NewFilepath to a temporary folder, save a board whose name contains a slash, and assert that BSave returns false and the model is not marked saved. Afterwards it should reset both static paths and delete the leftover staged files.